In TrackScreenDataProvider.GetItems, the local variable for the "Dub FX - Made" menu entry is still named makeItFunkyMenuItem, apparently left over from a different track. The name misleads anyone reading or extending the track list and should match the track it represents.

GetItems builds a VerticalMenuItem labelled "Dub FX - Made" and looks up its track data by the ID string "DUB_FX_MADE" on the active profile. It passes both to UpdateItem, adds the item to menuItems and returns the list. The variable holding that item is called makeItFunkyMenuItem, which names no track that appears here. That mismatch is confusing, especially if more tracks are added in the same way later. The fix is a rename to madeMenuItem within this method, matching the label and ID. There is no behaviour change. The label, the ID string, the UpdateItem call and the returned list all stay the same.

The variable is local, so nothing outside GetItems refers to it and no other code needs to change. The existing comment still holds. It warns that GetTrackByIDString is reached through ActiveProfile, so the lookup throws a NullReferenceException when there is no active profile. I am leaving that as it is, since this is only a rename. No new test is needed. An existing one, if there is one, should keep passing and confirm that the item is still labelled "Dub FX - Made".